On the game screen, the Android back key does nothing. It should work the way it does on the title screen. While the loading indicator is up, the key is ignored. Otherwise it closes the topmost popup, and if no popup is open it brings up the exit popup.

The scene controller is also spread across partial declarations, which makes its behaviour hard to follow. All of its scene behaviour should sit in one class:
- the preferences button
- the package offer and the review prompt
- the speed and auto-attack/auto-heal buffs
- hiding the tab
- the next play-reward label
- the achievement toast

Right now `GameMain` is declared `partial`. Its `Update` only counts `TotalPlayTime`, drives the wave's monster spawning and moves on when the wave is won, lost or changed. Nothing in it reacts to the Android back key, so on the game screen the key goes unhandled. I want the same rule as the title screen. On Android, a key-up of `KeyCode.Escape` does nothing while `Indicator.instance.m_bIndicatorFlag` is set. Otherwise `PopupManager.instance.AndroidBackKeyPopupCheck()` gets the first chance to close the top popup. Only when that reports nothing to close do I create `PopupType.ExitPopup`. The order of the short-circuit matters: checking the indicator first means a popup is never closed underneath the loading indicator. I put this at the very top of `Update`, before the play-time bookkeeping, so it runs even on frames where the wave logic returns early.

The remaining scene handlers live in `GameMain` itself rather than in a separate component. The buttons and the buff system already address this controller, and one class keeps the scene readable. Each handler has its own rule.

- `PackagePopupOpen` is gated by `DM.GetPackagePopupActivePossible()`. It looks up the first unbought package for `m_nNowWave` and returns quietly when the index is negative. It stamps `PackagePopupActiveTimeCycle` with the current play time before creating the popup, then passes the product data to `PackagePopup.PackageSetting`.
- `ReviewPopupOpen` only fires while `bReviewPopupCompleteFlag` is false.
- `PreferencesButtonClick` simply opens the preferences popup.

The buffs need care with pause. `AccSpeedBuff` must not overwrite `GameSpeed` while `m_bGamePause` is set, because the pause holds speed at zero. In that case I write `GameSpeedBackup` instead, so the resumed game picks up 2 or 1.

`AutoHealBuff` keeps the heal button held while the buff is on or the healer has an automatic ability (AutoHeal or Revival). It then reconciles `m_eGameTouchState`:
- When heal is held and attack is not, the state becomes Heal.
- When heal is released while the state is Heal, it falls back to Attack if the attack button is held, otherwise None.

`AutoAttackBuff` drives the attack button through `SendMessage("OnPress", ...)`, so the button's own press handling stays the single path. Its ability check deserves a second look when I wire it up.

For the UI, `ClickHideTab` toggles `m_bHideFlag` and shows `TabObject` only while the flag is off. `PlayRewardNextProcess` hides `PlayRewardLabel` once `PlayRewardAllCompleteFlag` is set. Otherwise it writes the next reward's type and count. `StartAchievementPop` is a coroutine: it raises `AchievementPopFlag`, shows the comment for `AchievementPopTime` seconds, then hides the label and clears the flag. Callers probably use that flag to queue toasts.

Dropping `partial` has consequences. Any other `partial class GameMain` declaration in the project will stop compiling, so whatever currently holds these members has to be removed or emptied in the same change. I also need a careful check for duplicate members. Other code probably relies on the `DefineEnum` types, which is why that namespace is now imported. The new serialized fields `TabObject`, `AchievementPopLabel` and `PlayRewardLabel` must be assigned in the scene, or the tab and label handlers will throw.

Tests should pin down the following:
- The back key opens the exit popup only when no popup was closed and the indicator is off.
- The package popup respects the time gate and the negative index.
- The speed buff lands in `GameSpeedBackup` while paused and in `GameSpeed` otherwise.
- The touch state moves Heal to Attack or None correctly as the heal button is released.
- The play-reward label is hidden once every reward is complete.
- The achievement flag is true during the pop and false after it.